The reports tab on the main screen shows the raw resource key "i-izvestai" as its caption instead of the translated text. The other tabs take their captions from the resource file, so this one should too, and the startup test should check that the reports tab appears with its translated name.

Right now frmGlavna adds pnlIzv through DodajPanel with the literal string "i-izvestai". The popis and article tabs get their captions from ResNasi.Daj, but this one does not. So the key itself shows up as the tab title. The fix in the form is to pass ResNasi.Daj("i-izvestai") as the caption. The "File" tab is probably a plain literal on purpose, so I leave it as it is.

The StartTest check MainCitaPostavkiIOtvoraOtvorenaLista currently expects only three captions in Jazicinja: popis, articles and "File". I extend that expected array with a fourth entry, ResNasi.Daj("i-izvestai"). This pins down both that the reports tab exists and that its caption is the translated text, not the key. Because the test compares the whole array, it also fixes the order of the tabs. I update the summary comment to mention the reports tab. The first caption still has to be "Popis".